PrintPage in XPrintImage wraps its image loading and drawing in a try/catch that only rethrows, which adds noise without changing behaviour. I want the method reduced to its straight-line form, printing and failing exactly as it does now, so it is easier to read.

Today PrintPage declares img as null, then inside a try block loads it with Image.FromFile(m_stImageName), draws it once at PointF(0, 0), and disposes it. The catch (Exception) block does nothing except a bare throw, so any load or draw error already goes straight to the caller with its original stack. The handler is dead weight. This fits the surrounding cleanup of redundant forms such as ternaries returning true or false and byte round-trips on booleans.

I'll drop the try/catch and the early null declaration, and keep the same statements in the same order. I'm moving the comment about a load or draw error stopping the print, and PrintImage returning false, to the top of the method so that note isn't lost. I'm deliberately not reworking disposal in this pass, so the statement order stays exactly as it is now. HasMorePages is still never set, so one page prints. A test should check that a valid image prints one page drawn at the origin, and that a bad path still makes the exception from Image.FromFile reach PrintImage's handling unchanged.